The grid-layout forms, including frm_SelectWorks and the repair, insurance and action search forms, build each user's layout file path from the bare name `Application`. In this project that short name probably no longer resolves cleanly to the Windows Forms application class. As a result, the forms may fail to compile, or may fail to find the per-user .gxl file under the startup folder's 1032 subfolder. Each form should keep loading, saving and deleting its user's grid layout in exactly the same place as before.

On load, frm_SelectWorks checks with Dir whether `StartupPath\1032\<UserName>_SelectWorks.gxl` exists. If it does, the form opens it and feeds it to GridEX2.LoadLayoutFile. When the form closes, it either deletes that file or recreates it and calls SaveLayoutFile, depending on is_changed and on the column comparison. Every one of these path expressions starts with the unqualified `Application.StartupPath`. My guess is that `Application` is now ambiguous or points at something other than System.Windows.Forms.Application. That would explain why the same pattern needs attention across frm_EditRepair, frm_SearchInsurance, frm_SearchRepair and frm_SearchF_Action, not just this form.

I could add an Imports alias per file, or pull the layout path into a shared helper. Either is tidier, but both touch more than the problem requires, and a helper changes structure across forms with differing variable names. Fully qualifying each occurrence as System.Windows.Forms.Application.StartupPath is mechanical and easy to review. It also leaves the folder, file names and control flow untouched. I still need to search the rest of the project for other bare `Application.` uses that would hit the same resolution problem.

Behaviour should not move. Dir still returns "" when the file is missing, so the designer layout stays. The close-time save and delete still sit inside a Try whose Catch swallows everything, so a qualification mistake there would fail silently rather than loudly. That makes a real check worthwhile. With a saved layout present, opening the form should apply it. Closing after a column change that sets is_changed should delete the file, and an ordinary close should write it back to the same 1032 path.